When a finished level's state is written into a spot's progress line, the code hands an unclearly named GameBase member to GroupsDescription.ChangeState as its result-improved callback. The callback should be a plainly named handler, so readers can see what fires when a level's result improves.

Today, when a level ends, the progress code updates the spot's packed ulong in one of two ways. If the spot already has a line, it parses segments[1] and calls ChangeState with endLevelState. If not, it starts from 0ul and then writes LevelState.End at ot.levelsInFolder.Count, with a null callback. Both level-state calls pass pa.ml.ja, whose name says nothing about its role as the Action<Results, Results> that runs when a result improves.

I'll point both calls at pa.ml.OnResultImproved. I need to check that GameBase exposes that member with a matching signature and that nothing else still uses ja. The End-marker call keeps its explicit null. ChangeState's callback parameter now defaults to null, so it could be omitted, but that is only cosmetic. A test should confirm that an improved result fires the handler on both the existing-spot and new-spot paths, and never from the End write.